The engine's colour types expose some channels and operations under unclear names. Renderer code reads blue from an RGB colour as `bxa`, blue and alpha from an RGBA colour as `bxb` and `bxc`, and compares or resets colours through calls like `a(...)`, `a()` and `A(...)`. This code is hard to read and easy to get wrong. Callers should be able to use `R`, `G`, `B` and `A` and a normal `Equals` comparison. Saved colour data (JSON fields and protobuf members) must keep its meaning, and rendering must behave as it does now.

In this renderer file, every place that hands an `Engine.ColourRGB` to the GPU side reads red and green by name but blue through `bxa`. That covers the clear colour, the ambient colour, the primary light's diffuse and specular colours, and point-light diffuse. The point-light setter also checks whether the specular colour is black by calling `specular.a(black)`, and that call is only recognisable as an equality test from how it is used. The RGBA type is no clearer. Vertex-buffer and quad code build `Color` from `col.bxb, col.bxc`. The tint code resets with `tint.a()`, copies with `tint.A(colour)`, and sets channels with `tint.A(r, g, b, a)`, so one method name has different meanings depending on its overload.

The root cause is the colour structs themselves, so I am fixing them at the source. I will give `ColourRGB` and `ColourRGBA` plain public float fields `R`, `G`, `B` (and `A` on the RGBA type). The fields will be declared in sequential layout, with ProtoMember numbers 1 to 3 or 1 to 4 in channel order, which keeps stored data meaning the same thing. I will implement `IEquatable<T>` so that comparison goes through the standard `Equals`. I considered adding readable properties next to the existing members, but that would leave two names for the same channel, and callers would keep using the unclear ones. For the RGBA mutators I will give each meaning its own name: `Reset`, `CopyFrom` and `Set`. Reusing one name across overloads is the source of the current confusion.

Once the structs are renamed, every call site across the project has to be updated in the same change, or the build breaks. That includes this renderer, the vertex-buffer and quad colour setters, and the tint code. There are probably more call sites beyond the ones I already know about, so I need to search for all of them. `Reset` must still produce opaque white, because the tint code pairs it with `Color.White`. `CopyFrom` from an RGB colour leaves alpha alone, and I will document that. The shading helpers on the RGB type return new values rather than mutating, which fits how the struct is passed by `in` in these setters.

Tests should cover several things. Equality should be exact per channel, and the black-specular check should still skip the error for an exact black. The byte-scale constructor should map (255, 215, 0) to about (1, 0.843, 0). A serialization round trip should keep R, G, B and A in the same members. `Reset` should give (1, 1, 1, 1), and copying an RGB colour into an RGBA colour should keep the existing alpha.